ObjectInstance implements an interface from the Scheduling namespace whose name, ND, says nothing about its purpose. Anyone reading the class declaration or implementing the contract elsewhere cannot tell what it means. The interface should have a clear, descriptive name for what it provides, multiline property information.

ObjectInstance's base list includes Scheduling.ND next to descriptively named peers such as Scheduling.IReferencePropertyProvider and Scheduling.IPropertyCaptionProvider. The name ND is unclear. Judging by its neighbours and by what I want it to mean, it is the contract through which an object tells the grid which properties are multiline. I want to rename it to IMultilinePropertyProvider so it matches the I…Provider pattern of the other Scheduling interfaces. This is a rename only. Keeping ND and adding an alias or wrapper interface would just leave the confusing name in place.

The edit to this class is one identifier in its base list. The interface declaration in Scheduling has to change too, along with every other class that implements ND, and every consumer that casts to it or checks it with "is" or "as". Those probably live in the grid or scheduling code, and I still need to find them. If any spot is missed, the build fails to compile, so a clean build is the main check. A test can also confirm that an ObjectInstance-derived object is still recognized as IMultilinePropertyProvider wherever multiline behaviour is decided.